The cash-count (arqueo) report has two problems. Looking up the latest closed arqueo for a given jornada errors out instead of returning a number. In the summary report, the adjusted-count total from the counts table comes out inflated, growing with the number of rows the report aggregates over. Both should return correct values so the arqueo and summary reports can be trusted.

The `MaxArqueo` query selects `MAX(ARQUEO)` from `WMS_ARQUEOS` filtered by `JORNADA` and `ESTADO = 'C'`, but it also orders by `ARQUEO DESC`. With a single aggregate and no GROUP BY, ordering by the raw column is not a valid expression in Oracle, which is probably why the lookup fails. The query returns one row anyway, so the ORDER BY adds nothing. Dropping it fixes the query and leaves its meaning the same. `&&JORNADA&&` substitution stays untouched, and so does the caller that reads the single value.

In the summary query, the adjusted total wraps a scalar subquery, `SUM(NVL(ajustado,0))` over `cof_conteos_wms` for the `DESDE`/`HASTA` date range, inside an outer `ROUND(SUM(NVL(...)))`. The subquery's filters, as far as I can see, depend on the report parameters and probably not on the outer row. That means it gives the same value on every outer row, and the outer SUM multiplies it by the row count. Changing the outer aggregate to MAX returns that value once while keeping the query grouped like the other columns. Removing the outer aggregate is the other option, but it would clash with the grouping. I still need to check whether the other subquery columns, such as `cnt_anulaciones`, have the same over-count, and to confirm the subquery is not correlated. A test should check that `MaxArqueo` returns the highest closed arqueo for a jornada, and that the adjusted total equals the raw sum from `cof_conteos_wms` for the range no matter how many rows the outer query covers.